When a project is read for binary output and a relay action has no valid extender, that action is only dropped if a message log is attached. With no log, it stays in the binary data. Such actions should be left out in both cases, so the output does not depend on whether anyone is logging.

In the binary translation code, the branch that checks a relay action's extender does three things inside the block that runs when a log is present. It reports "Invalid extender for relay action.", records the removal through LogRemoveActionFromActionlist, and sets found to false. Clearing found is what keeps the action out. Because that sits inside the logging block, a read with no log leaves found true, and the broken relay action gets kept. The fix is to move the found = false assignment out of the log block so it always runs when the extender check fails. The error message and removal record stay tied to the log, since reporting is optional but dropping is not.

The test should build a project with a button that has a relay action and no extender. It should call ReadFromProjectDataManager with no log attached and check with ActionIdExists that the button's existing first action is still present and the relay action's id is not. I should probably also confirm that no other caller depends on the old behaviour.